Several classes load their XML data from bundled Resources text the same way. Each repeats the load, the missing-file error log and the fallback. DailyRewardController's constructor is one of them. I want one shared way of doing this, so the classes stay consistent and the error message format lives in a single place.

Today the DailyRewardController constructor calls Resources.Load for DailyReward.RESOURCE_NAME as a TextAsset. If the asset is null, it logs "DailyRewardController: Resources/... is missing" and uses a new DailyReward. Otherwise it deserializes the text with XML.DeserializeObject. GameConfig, BoosterManager, RewardTierData and Purchaser carry near-identical copies. They differ only in what they do when the text is missing: return null, use an empty object, or use an empty list. So the shared helper on XML should log with a caller-supplied name and return default(T). Each caller then keeps its own fallback, which here is ?? new DailyReward().

The log text must stay the same, with the reader name, then ": Resources/", then the resource name, then " is missing". That means the helper has to take the reader string and not derive it. One subtle change is that if deserialization itself returns null, the controller now falls back to an empty DailyReward instead of keeping null. A test should pin two things: the fallback and error log when the resource is missing, and normal loading when it is present.